Dungeon tests that grab "a monster of the level" use the first one in the level's character list. On rescue levels that can be a prisoner, so those tests hurt or place a prisoner, or wait to reveal one, instead of a fighting monster. They then behave wrongly or fail. Every dungeon test should pick only monsters that fight.

Right now `RevealAMonster` in the shared `DungeonTest` base builds its list from every `Monster` in `Global.dungeonController.characters`. Other fixtures in `DungeonPlayTests`, `RoomTests`, `HazardTests` and `LeaveLevelTests` use `.OfType<Monster>().First()` in the same way. Prisoners are monsters whose `behavior` is a `PrisonerBehavior`, so on a rescue level a prisoner can be the one picked. `RevealAMonster` would then open doors toward a prisoner and count it as revealed. `ObjectiveTests` already has a private `Monsters` property that leaves prisoners out. Rather than copy that filter again, I'll move it into `DungeonTest` as a protected static property. `RevealAMonster` and the other suites will use it, and the copy in `ObjectiveTests` goes away.

One edge case: `Monsters[0]` throws if a level has only prisoners. That is probably fine, since the tests expect an enemy to be present. While I'm in these tests I'll also tidy a few things I noticed. The trap monster gets `dodge.modifier = -100`, because the trap's hit can be dodged. The tavern-return test enters a DefeatAllEnemies level so no crystals are present, because their OnDestroy throws as the level unloads. With that, it no longer has to clear `errors`. The RoomTests spell is cast by its name, "Fire Ball". The suites should then pass the same way on rescue levels as on others.